Reconnecting a WireSock tunnel in the same session misbehaves. Traffic rates after a reconnect are computed against the previous tunnel's counters, so the first readings are wrong. Each connect leaves the earlier native tunnel alive until the finalizer runs. If the tunnel's Connect throws, the failure disappears without any log entry. A disconnect requested while no tunnel object exists never finishes. Disposing the manager leaves the background connection worker running and the wait handle open. Reconnects should start clean, failures should be visible in the log, and shutdown should release everything the manager owns.

Right now, starting a connection clears the disconnect flags but keeps the old TunnelStatistics. The first rate sample of the new tunnel is therefore measured against the final counters of the previous one. The method also assigns a fresh WireSockTunnel to _tunnel without disposing the one already there. I'll reset TunnelStatistics to a new WireSockStatistics next to the other per-attempt resets. Before creating the new tunnel I'll call _tunnel?.Dispose(). I'm resetting at the start of the connect path rather than in disconnect because a connect can also follow a failed attempt or a dropped tunnel, and those never go through a clean disconnect.

Inside the worker's retry loop, an exception from _tunnel.Connect is caught by an empty catch. The line after it reads _tunnel.LastError with no null check. If Dispose has nulled _tunnel in the meantime, that line throws. I'll log the exception message through CommonLoggers.AppLogger.Error. I'll also read LastError null-safely and fall back to the lastError value already in scope. The disconnect wait has a real logic error. Its comment says a null tunnel counts as not connected, but `?? true` makes a null tunnel count as connected, so the loop never exits. The fallback has to be false.

For teardown, ConnectAsync only keeps the BackgroundWorker in a local variable, so Dispose has no way to reach it. I'll store it in a _worker field and have Dispose call CancelAsync before it disposes the tunnel. Cancellation only takes effect at the worker's next pass, so for a moment the worker may still run against a null _tunnel. That is one more reason the paths inside the loop need to be null-tolerant. Dispose will also release _tunnelEvent. Whether the worker can still wait on or signal that event after Dispose has run probably needs a look. Related fixes elsewhere are the RPC manager disposing CommandProcessed only after a successful wait, and the ZaltaVan tunnel staying undisposed while it still holds a handle. Those are consistent with this change but separate from it.

Tests should cover the following. After one connection and a second connect, TunnelStatistics starts from a fresh object. With _tunnel null and _bDisconnecting set, the monitoring loop exits. When Connect throws, an error is logged and LastError is set without any NullReferenceException. Dispose cancels the worker and releases the tunnel, and creating a new tunnel disposes the previous one exactly once.